The alert-record cache methods disagree on what their cabinet key is called. GetCacheAsync takes a parameter named id, while SetCacheAsync takes clientId, and the interface comment warns callers about the mismatch. Make the naming and documentation consistent, so callers can see that both calls use the same cabinet key and lookups do not miss.

Right now GetCacheAsync(Guid id, ElectricAlertType alertType) reads from _cache using GetCacheKey(id, alertType). SetCacheAsync takes clientId and alertType for the same cache. Both hand a Guid and the alert type to GetCacheKey, so the behaviour probably already matches. The risk is in the naming. A caller who sees "id" could pass the alert record's own Id instead of the cabinet's client id, and every lookup would then miss. The interface doc comment only describes this trap instead of removing it.

I will rename the parameter to clientId in both the interface and the repository implementation, and replace the warning with a short note that both cache calls are keyed by the cabinet id and the alarm type. The rename is a source-level change. Callers that pass the argument by position compile unchanged. Any caller that uses the named argument id: would break, so I still need to check the call sites for that. A test should set an entry through SetCacheAsync and read it back through GetCacheAsync with the same clientId and alert type. It should also check that a different alert type returns null.